A group's allowed workflow ids are written and parsed with semicolons, but a client's allowed workflows are stored with commas. Groups should store and read these ids comma-separated, the same way clients do, so both agree on one format.

Right now AllowedWorkflowsAsString joins the AllowedWorkflows list with ";". The AllowedWorkflowsFromString setter splits on ';' and drops empty entries. The client side stores its allowed workflows comma-separated. The client loader reads the "AllowedWorkflows" column straight into AllowedWorkflowsFromString. So a comma list such as "1,2" given to a group parser that splits on ';' gets a single part, and Convert.ToInt32 throws. That mismatch is the bug.

I am changing the separator in both directions together, getter and setter, so round-trips stay consistent. I will update the doc comment to match. An empty or null value still yields an empty list. Any row already written with semicolons would now fail to parse, and whether such stored data exists still needs a look. A test should check that a list round-trips as "1,2,3", that an empty string gives an empty list, and that trailing commas are ignored.